The value-validation switch for table columns tests raw column numbers (1, 2, 3) for the type, direction and cyclic columns. These magic numbers are hard to read and can drift from the real column layout. The cases should name the columns they check, so that reordering columns stays correct.

Right now the switch on columnIndex uses bare integers. Case 1 checks the value with JalvirixAb.GetIndexFromTypeString, case 2 with JalvirixPrt.GetIndexFromDirectionString, and case 3 parses a bool for the cyclic flag. Reading it, you have to work out from the body of each case which column it means. If the column order ever changes, these numbers silently point at the wrong column. The file probably already defines column constants such as _COL_TYPE, _COL_DIRECTION and _COL_CYCLIC for other places that index columns, so I'll reuse those rather than add new ones or a comment. I still need to confirm they exist and hold 1, 2 and 3. If they didn't, the behaviour would change.

Because they are const, the switch still compiles as a constant switch. Nothing else changes: each case body and the default acceptance of other columns stay as they are. Existing tests that pass bad type, direction and cyclic values at those indices should keep rejecting them, and good values should still be accepted.